The setup methods in TemplateElementSetup that build the list item template's ContentBorder and its visual states have short, meaningless names such as dse, dsf, dsh, dtz and dvu. Someone reading the template wiring cannot tell which method configures which state or group without opening each body and looking for the string it registers. Comments that point to sibling methods, such as the note that one state must stay in step with another, are also hard to follow. Each method should have a name that says what it sets up. Behaviour must not change.

Today the ContentBorder setup method creates the VisualStateGroups in order: CommonStates, DisabledStates, FocusStates, MultiSelectStates, DataVirtualizationStates, ReorderHintStates and DragStates. For each state it calls AddState with a group, a state name and a method reference, and it ends each group with a call to a group-level method. Those methods are called dsf, dsh, dsn, dua, dtz, dud, dve and similar. Each one registers its state or group in nameScope under a string name and assigns it to a matching property on owner. Some also attach a lazy storyboard through MarkupHelper.SetVisualStateLazy. The string names are already clear. Only the identifiers are not.

This is a pure rename. I take the name from the string each method registers, either Setup plus the state name plus State, or Setup plus the group name. So dsf, which registers "Normal", becomes SetupNormalState. dtz, which registers "CommonStates", becomes SetupCommonStates. dse, which takes the Grid, becomes SetupContentBorder. I considered lambdas, or a table of names mapped to setup delegates. Either would change structure and call order, and the comments rely on that order. They say the group is passed on only after all its states are added, and that the group order is the order handed to the visual state manager. A rename keeps every call in exactly the same place.

There are a few spots to watch. Group methods and state methods need names that cannot collide. SetupDisabledState and SetupDisabledStates differ only by a trailing "s". They take different parameter types, VisualState and VisualStateGroup, so they would compile as overloads anyway, but I still want each name to map to exactly one method. DragStates and FocusStates follow the same pattern as the other groups. Every AddState call passes a method group, so each one has to match its new signature exactly. Because TemplateElementSetup is a private sealed partial class, all references stay inside the class that contains it. No public API changes.

The methods are spread across several partial files. Each definition has to be renamed where it lives: dur and duu with the reorder-hint methods in one file; dtr, dtz and the disabled, focus and multi-select methods in another; dtb and dtj in a third. Other files likely hold dsn, dst, duq, dup and the drag-state methods dvf through dvu, and I still need to check them. Comments that refer to methods by their old names need updating too. The summary on the PointerOverSelected method says it "must stay in step with dtb", and a note inside it begins "As in dtb". Both should name SetupSelectedUnfocusedState. After the edit I'll search for any leftover short identifier to catch references I missed.

Behaviour has to stay identical. The name registered in nameScope, the owner property and the lazy storyboards all stay the same. The two transitions with a 200 ms GeneratedDuration, into NoReorderHint and into NotDragging, are untouched. contentBorder.CreationComplete() still runs last.

To test it, build the project so any missed reference fails to compile. Then, after ContentBorder is set up, check that each group is registered under its name in the name scope, that each group has its states in the same order as before, and that the matching owner property is set. CommonStates should have seven states, starting with Normal and ending with PressedSelected. A smoke test that moves an item through Selected, PointerOverSelected and a drag state should confirm the lazy storyboards still resolve ContentBorder by name.